Choosing an entry in the File menu's recent-database list should check and open exactly that entry. When that entry's file no longer exists, the user should see the missing-file message and the entry should leave the recent list, so the menu stops offering a dead file.

Right now the menu handler passes getRecentPos - 1 to CheckExistRecentDatabase. That function subtracts one again before calling GetRecentFile, so the existence check and the message probably look at the wrong slot. When the file is missing, the function calls RemoveRecentFile with the file name, the form and a position. That removal relies on finding the entry by its name. A missing file can not be found that way, so the entry stays in the list and keeps coming back in the menu.

I fix this inside the helper. The caller will pass getRecentPos unchanged, and the helper will keep its single - 1 for GetRecentFile. The removal will go through the slot number (1 to 5) with RemoveRecentFile(getRecentPos, Me) instead of the name. I still need to check that this overload takes a 1-based slot. A test should open two databases, reopen the first recent entry, then delete the other file and pick its entry. It should then check that the missing file is gone from the saved preferences and the kept file is still listed.